The boss battle test only checks the first boss battle. It sets up a save at the end of the first task tree and confirms the Goddess buffs at their lowest values and the first boss's ID. Nothing covers a later boss battle, where the Goddess values should be higher, a different boss should appear, and the boss counter should move on from a non-zero start. A bug that only shows up in later boss fights could ship without the test noticing. I want the test to play a later boss battle, the third one, and check that it scales and advances correctly.

Today the test boots the game, starts a new game and calls GC.SetTaskTreePoint(5, 18) to place the player on the eve of the horde. It sets the demon lord to level 40 with full HP and taps the action card. It then checks that the battle kind is eBossBattle and that the Goddess text reads 30 % speed and Poison 3. It also checks that GetGoddessValue01 gives 0.3 for speed, that the poison value as an int is 3, and that a boss unit matches BData.GetBossBattleData(0).sBossID. After the fight it expects GC.nBossBattle to be 1. Because GC.nBossBattle is never set, the test always runs from its default state, which is presumably zero. That is the first boss only.

To cover a later encounter I set GC.nBossBattle = 2 before entering the tree point. That is two hordes already beaten, so the one coming up is the third. The cheapest way to get there is to set the counter directly rather than play through two earlier battles. The test already uses direct assignment for level and HP, so this fits. I keep the same tree point, because the comment and the flow treat it as the day before the horde whichever horde it is. I'll update the comment to say the player has beaten two hordes and reached the end of the third tree.

The expected values then need to move. From 0.3 and 3 at the first battle, the Goddess values scale to 0.7 speed and 7 poison at the third. The visible text needs to match: "moves 70 % faster" and "Poison</color> 7". The boss check should use BData.GetBossBattleData(2).sBossID, so the test confirms the boss is chosen by the counter and not fixed at index 0. After the win and the "next day" confirmation, GC.nBossBattle should be 3. That pins down that the counter goes up by one from where it started and is not reset to 1.

The rest of the checks still apply as they are: nNowTaskTreeY back to -1, the UI type eActionCardTree, and the page still pageDefence. I should check that boss battle data exists at index 2, and that 0.7 and 7 are what the scaling really gives for this counter value. Otherwise the test would be fixing an assumption in place rather than real behaviour.